Clean up the variable names in the download-URL helpers of the utilities class. GetHttpPrefixAsync uses a profane name and a meaningless one ("stuff"), and GetDownloadUrlAsync calls a URL a "node". These names make the code hard to read and unprofessional to ship. Rename them to say what they hold, and leave behaviour and exception messages unchanged.

GetDownloadUrlAsync fetches the URL list for a job. It picks the first one whose AbsolutePath matches the optional artifactSelector and throws if none matches. GetHttpPrefixAsync lists jobs with a match-all regex, runs "(https?)" against the first job URL and returns the matched protocol. If the match fails it throws. The logic is fine. The names are the problem: "node" and "_node" for a Uri, "stuff" for the job URL list, and an obscene name for the regex Match. I'll use url, jobUrls and protocolMatch. In the FirstOrDefault lambda I'll name the parameter url, the same as the local being declared. C# permits a lambda parameter to share a name with a local whose declaration it appears in, but I should confirm the project's language version still compiles it. If it doesn't, I'll pick a different parameter name.

This is a pure rename inside method bodies. No signatures change, so callers are unaffected. The exception messages keep their exact wording and now interpolate jobUrls.First() where they used stuff.First(). I'll grep the rest of the project for similar names. No new test is needed beyond confirming the existing ones still pass and the build succeeds.